The registry helper in the FendaTix namespace writes the installed-information registry paths out as string literals in every method: once for the ModelList key and once for the InstalledInformation key, repeated across enumeration, lookup, existence checks and deletion. If the vendor or key location ever changes, each copy has to be found and edited by hand, and one missed copy would leave methods reading and deleting different keys. These methods should take their base paths from the project's single shared definition. Every method must keep resolving exactly the same registry keys it does now.

Right now every public method in this helper builds its registry path from a literal. EnumrateModelIFKey, EnumrateCompanyKey, RemoveModelIFKey, RemoveCompanyKey and RemoveModelListKey all start from @"SOFTWARE\Brother\InstalledInformation\ModelList". EnumrateMsiPackageKey, GetMsiPackageRegInfo, CheckFeatureKeyExist and CheckCompanyKeyExist all start from @"SOFTWARE\Brother\InstalledInformation". All but EnumrateCompanyKey and RemoveModelListKey then append a backslash and the company name, and sometimes a further backslash and a model, package or feature key, before handing the string to SetupCommonLib.HandleRegistry.

None of this is broken at runtime. The trouble is duplication. The same two base paths appear nine times, and the ModelList path is just the InstalledInformation path with a suffix, yet nothing links them. A typo in one copy, or a partial update when the location changes, would quietly make, say, RemoveCompanyKey delete a different tree from the one EnumrateCompanyKey lists.

I plan to use the two constants in InConstants, REG_KEY_MODELLIST and REG_KEY_INSTINFO, and substitute them for the literals in place. I am not adding new constants here. The project probably already refers to them elsewhere, and one shared definition is the whole point. I could add a private path-building helper that joins the segments, but that would change nine call sites' structure for little gain. Keeping the existing concatenation with @"\" keeps the change mechanical and easy to review. I also leave the misspelled "Enumrate" names alone, since callers depend on them.

The main risk is that the constants differ from the literals. Before relying on them I need to check in InConstants that REG_KEY_MODELLIST is exactly SOFTWARE\Brother\InstalledInformation\ModelList and REG_KEY_INSTINFO is exactly SOFTWARE\Brother\InstalledInformation. Neither may carry a trailing backslash, because every caller here that extends the path appends @"\" itself, and a doubled separator would change the path. I also need to confirm neither constant includes a hive prefix, since the HandleRegistry calls are the local-machine variants and expect a subkey path. Case is not an issue for registry lookups. The delete methods are the riskiest ones. RemoveModelListKey passes the bare base path to DeleteLocalMachineRegistryKeyTree, so a wrong constant value there would remove the wrong subtree. The CheckLocalMachineRegistryKeyExist guard in front of it only tests that the key exists, not that it is the right one.

Nothing else in this file needs to change. The method signatures, return types and control flow, including the bool res default of false and the existence check before deletion, stay as they are. Callers are unaffected. The constants also need to be reachable from this namespace, which I should confirm: if InConstants lives in another namespace, a using directive may be needed, although the bare reference suggests it already resolves.

A test should pin down the exact paths. For each method, the string that reaches HandleRegistry should equal the one the literal version produced. For example, GetMsiPackageRegInfo("X", "Y", name) should read SOFTWARE\Brother\InstalledInformation\X\Y, and RemoveModelIFKey("X", "M") should target SOFTWARE\Brother\InstalledInformation\ModelList\X\M. A direct assertion on the two constants' values would also catch any later drift.